The watermark and subtitle code in the conversion settings dialog is hard to read and maintain. Several fields, a panel and two helper methods have meaningless names. Examples are the watermark binding source, the panel that holds watermark previews, the snapshot of watermarks taken when the dialog opens, the crop-mode and subtitle-position flags, and the helpers that parse a subtitle colour and map a code page to a font charset. Anyone touching this dialog has to work out what each one is from context. Give them names that say what they hold or do, with no change in behaviour.

The dialog is spread across several partial files. All of them refer to the same few members through unclear names. H6VFngNOx8 is the BindingSource for the row's watermarks, which OnTransparencyChanged, the position sync and the add and remove buttons all use. FSUFHC1f60 is the flow panel that holds one ucWatermarkItem per watermark and is rebuilt in OnWatermarksListChanged. TVLFPky03J is the deep-cloned watermark array captured in the constructor, which RestoreWatermarks clones again. RikFsDAVX6 and Lj4FL9aSEJ are the crop flags. TPCFxuj9xv, WKeFdgmEVy and d1GFb2GPom are the top, middle and bottom subtitle flags. Ho5omafW0u resets crop mode. In the subtitle loader, HaPIpJ2CHXQ1lb8pAZKP turns an ASS colour string into a Color, and UQeeQ02Cyq8A6qGURRnD turns codec_page into the charset byte passed to the Font constructor. The existing comments already explain each of these. The names just don't.

The fix is a pure rename: bsWatermark, flpWatermarkItems, originalWatermarks, isCrop and isCropOriginal, subtitleAtTop, subtitleAtMiddle and subtitleAtBottom, ResetCropMode, ParseAssColor and CharSetOfCodePage. I'm choosing real renames over adding more comments or wrapper properties. Wrappers would leave two names for one thing, and a comment has to be re-read at every use. The prefixes match the control names already in the form, such as tbWaterMarkT, cmbSubtitleStyle and btnSubtitleTop. I'm leaving aksnoU29cxKuygDFt7Aq and its numeric arguments alone. It is a shared string lookup, and renaming it is outside this task.

Because the class is partial, every file has to change in step or the build breaks. That covers the constructor and the page loader that binds watermarkMask to the binding source. It covers the reset code that calls the crop reset, the add and remove handlers, and the position-changed handler that pins the selection to flpWatermarkItems.Tag. It covers the subtitle settings that compute pAlignment from the top and middle flags, and the FilterItemEventUC_* helpers that remove items from the panel. The definitions of ParseAssColor and CharSetOfCodePage live in one of the unshown files and must be renamed there too. The designer file probably declares the flow panel and sets its Name, and it needs a look. If the panel's Name string changes, any .resx entries keyed by that name need to follow, or the designer will quietly drop layout values.

There are a few edge cases. Anything that finds the panel or a field by string, through reflection or a Controls.Find that I haven't traced, would not break at compile time. I need to search for the old identifiers as text across the project, not only rely on the compiler. The lambda in the page loader that copies bsWatermark.Position to the mask's source must keep pointing at the same instance. A rename can't change that, but a mistaken retype to a new BindingSource would. subtitleAtBottom is only ever written and never read in pAlignment. I'll keep it as it is, since this task is about names and not logic.

The logic itself stays exactly as it is: the IsClampNeq guards, Transparency clamped to 0–100 on restore, the invariant-culture float parse of pFontSize, and the Reset/ItemAdded/ItemDeleted branches with SuspendLayout and ResumeLayout(true). Keeping every expression intact is what makes this reviewable as a rename.

For checks, the build passing is the main guard. Beyond that, a test should confirm that opening the watermark tab shows one preview per watermark, in list order. Clicking a preview should move bsWatermark.Position. Cancelling should restore the original watermarks with transparency clamped. Loading a task with subtitle params should give the same font and colours as before, and choosing the top position should still produce the same pAlignment string.